The spectrum distance code in the generic MS spectra library still uses the old tolerance namespace, the old peak sort mode names, the old mass-lookup selector and the old floating-point equality helper. The other spectrum classes have already moved to the consolidated Tolerance and Helper APIs, so this file no longer fits with them. Please port it to those APIs. Scores must stay exactly as they are: m/z alignment, peak pairing, the zero-tolerance handling and the "N highest peaks" truncation all have to give the same results as before, because search rankings depend on them.

This code computes a distance between two spectra, with optional m/z alignment. First it forces both spectra into m/z order. It then estimates an offset: it looks up candidate peaks with GetIndexForMass and walks forward until Mtcf.Compare reports a peak out of tolerance. Next it pairs peaks under the accuracy factor and accumulates the mismatch terms. A wrapper cuts each spectrum down to its usedNHighestPeaks by switching to intensity order and lowering Count. Every one of these steps uses an old name: PeakSortType.MZ and PeakSortType.INTENSITY, SortType.PERM as the first argument to GetIndexForMass, Mtcf.Compare from the MSPeakTolerance namespace, and the AlmostEquals extension.

The sibling spectrum files already use MSTolerance.CompareMM from RenriNor.MassFrontier.Tolerance, PeakSortType.MZSorted and PeakSortType.AbundDecreaseSorted, and ExMath from RenriNor.Helper. I will port this file to the same vocabulary rather than keep aliases for the old names. Aliases would leave two ways of saying the same thing, and the rest of the library is clearly dropping the old form.

Most mappings are direct. MZ becomes MZSorted. Mtcf.Compare(m1, a1, m2, a2) becomes MSTolerance.CompareMM with the same argument order, which is how the clustering code calls it for mass and accuracy pairs. INTENSITY becomes AbundDecreaseSorted. I am inferring that INTENSITY meant descending order, since the comment says the peaks kept are the first N in that order, and the wrapper is meant to keep the highest ones. AlmostEquals becomes ExMath.AreIdentical. Whether AreIdentical uses the same closeness threshold as AlmostEquals still needs a look. If one is exact and the other approximate, tiny w2 or maxAcc values could take a different branch. For the GetIndexForMass selector I will pass 0. I should confirm that 0 in the current signature selects the same permutation or index mode that SortType.PERM did.

Several behaviours rely on these calls and must not drift. The early breaks assume ascending m/z order, so the first peak out of tolerance ends the candidates for a query peak. If MZSorted did not mean ascending mass, pairs would be missed silently. The offset lookup uses a window widened to 3.1 times the accuracy factor, and that value stays as it is. When no pair passes, w2 is zero, dirPerc stays 0 and no shift is applied. When both accuracies are zero, any nonzero mass difference counts as a full mismatch and is added to as2. One query peak can still pair with several reference peaks, and each pair adds its own entry to u1 and u2.

Beyond this file, the compiler should flag any remaining references to the MSPeakTolerance namespace, Mtcf, SortType or the old PeakSortType members. Those callers need the same port. I also want to check that RenriNor.Helper is the right home for ExMath.

For tests, I would run a fixed pair of spectra through the distance function with and without alignment and pin the returned values and absAvgDist to the results from before the port. Another case should use zero-accuracy peaks, to pin the full-mismatch rule. Another should have no matches inside the alignment window, so the offset stays zero. A last case should use a spectrum larger than usedNHighestPeaks, to check that the peaks kept are the most abundant ones and not the lowest or an arbitrary slice.